The design-section wrapper class in App.Sections is mostly one-line forwarding methods such as RunDesign, GetStatus, setPlate, setStiffener, getDesignPlate, WriteResults and ComputeCrackWidth. Each of them stores the LogHelper return code in a local `result` and then returns it. That adds a line of noise per method for no gain and makes a long, repetitive file harder to scan. The forwarding methods should read as the direct pass-throughs they are. Public signatures, parameter order and the byte status codes handed back to callers must stay exactly as they are. The sibling wrapper classes should get the same cleanup so they stay consistent.

Each public method in this class passes its arguments straight to a matching LogHelper static and hands back the byte it gets. Right now every one of them does that in two steps: it assigns the call to a local `byte result` and returns it on the next line. Nothing else happens in between. There is no logging, no check of the code and no change to the ref outputs. The local is pure ceremony.

The fix is to return the LogHelper call directly. I want to look at the alternatives the code suggests. One is expression-bodied members, which would compress further. But the surrounding style is block bodies with XML doc comments above many methods, and the other wrapper classes changing alongside (the Csa04Design one over MessageLogger, and the Analysis ones over Notifier and MessageRelay) keep block bodies too. So I'll stay with `{ return ...; }` to keep the four files uniform. Another option is to collapse these wrappers entirely, but callers depend on these names and signatures, so that is out of scope.

The edge cases are about semantics. Ref parameters must behave identically. In getDesignPlate, getDesignStiffShear, getEnvelopedNodeDisplacements, LoadResults and WriteResults, the callee writes through the refs before returning. Returning the call's value directly doesn't alter when or how those writes land, so callers see the same outputs. The mapping of wrapper names to helper names is irregular, and I must not touch it:
- GetStatus calls ClearModel.
- setNumberOfCases calls SetCombinationLevel.
- getDesignStiffFlex calls GetStiffenerFlexure.
- getSegmentResultsUsage calls GetStiffenerTotals.
- ComputeStirrupSpacing calls GetPlateShearSteel.
- ComputeTensionLimit calls GetPlateFlexureSteel.
- ComputeDeflection calls GetCrackingRatios.
- ComputeCrackWidth calls SetCrackingRatios.

Those names look odd, but renaming them would be a behavioural and API change, not a cleanup. The long argument lists on setPlate and setStiffener have to be copied verbatim, argument for argument, in the same order. I'll move the expression text unchanged rather than retyping it.

The same mechanical edit applies to the sibling wrapper classes over MessageLogger, Notifier and MessageRelay. Some other files are probably in the same situation too, and they need a look so the pattern doesn't survive in one place. In the Csa04Design class the parameter lists are wrapped one per line, and that formatting stays; only the body changes. I'll also leave the doc comments and the `public byte` signatures alone. There is likely an interface or reflection-based caller expecting these exact members, and that is still worth confirming before anything else is touched.

This has no behavioural change, so the compiler does most of the verification: the return type is still byte and every path still returns. For a test, I'd pin down that a few representative wrappers return exactly what the helper returns and propagate the ref outputs. GetStatus, setNumberOfCases, getDesignStiffShear and WriteResults would do. If the helpers can be stubbed, a test should feed a distinctive status byte and distinct ref values and assert they come through unchanged. That guards against a slipped argument in the long lists.

Finally, I'll review the result side by side with the old code to confirm each method still calls the same helper with the same arguments. A rebuild of the solution should show no new warnings.